The chart visual-data serializers write numbers in the current thread's culture. On machines using a comma as the decimal separator, values like an axis's tickMarksLength come out as "2,5", and the JSON-like output then breaks or misparses. Numeric output should be the same on every locale.

In this axis serializer, tickMarksLength is written with a plain TickMarksLength.ToString(). That formats with the current culture, so under a locale such as German a fractional length comes out with a comma. Here the value is wrapped in quotes, so the output stays well-formed. A consumer that reads the string back as a number will still get the wrong value or fail. The same pattern, where doubles are concatenated straight into the output, appears across the other serializers for positions, sizes, viewports, opacity, label angles and rect bounds. They all need the same treatment so the output is consistent. I will pass CultureInfo.InvariantCulture to ToString here and add the System.Globalization using. Setting the thread culture around serialization is another option. I am not taking it because it would change global state as a side effect.

The Name, Type, Viewport and LabelsViewport parts go through their own paths. Viewport probably relies on the Rect Serialize extension, which needs the same fix. A test should set a comma-decimal culture, give tickMarksLength a fractional value, and assert that the output contains a period.